The Material class has gathered small readability problems. Its summary comment breaks a line early for no reason. It also keeps a private default mine duration that nothing seems to read, because every land entry passes its own mining duration. And Loam is marked Flammable with no word on why, so a reader may take the flag for a mistake and remove it, which would break how world generation places trees. Please tidy the class so it reads cleanly and that flag's purpose is stated.

The class summary wraps oddly: "The values are" ends a short line and the rest is packed onto the lines that follow. I'll rewrap that paragraph to an even width and keep its wording. It still says durations are work units done at the worker's skill per second, and that density and strength run 0 to 180.

DefaultMineDuration is a private static readonly of 360. Every Add call for the land passes an explicit mineDuration, such as 360 for Loam and 1080 for Granite. So the field is probably dead. Because it is private, only this class could use it. If the project still compiles once it is gone, that confirms it is unused. ChopDuration, DefaultBuildDuration and DefaultCraftDuration are still in use and stay. I won't fold the literal 360 in Loam's entry back into a named default. Each entry already reads as its own row of values, and a shared constant would suggest a link between materials that isn't meant.

Loam's flags are soil plus MaterialFlags.Flammable, and nothing there says why. The reason is that world generation grows trees over burnable ground. I'll say so in the comment at the head of the land entries, so nobody "fixes" the flag away. The flags themselves stay as they are. None of this changes behaviour, so no new test is needed. The existing tests that generate worlds and mine land should pass unchanged.